Azure DevOps work items created by the integration land in the wrong place in the hierarchy. When the project structure is set up, the web user story ends up under the app feature and the app user story under the web feature. When the epic already exists, the new features are attached to the epic's own parent rather than to the epic. New bugs are attached to the user story's parent instead of the user story, so the bug listing never finds them. Each item should sit under its matching parent.

In the first branch, where nothing exists yet, the code creates an epic, then `featureWeb` and `featureApp` under `epic.Url`. It then creates the user story titled `UserStoryWebTitle` with `featureApp.Url` as its link target, and `UserStoryAppTitle` with `featureWeb.Url`. The names are simply crossed. The fix is to pair web with web and app with app. The existing-epic branch has the same crossing, so both branches need it.

That second branch has a worse problem. It takes the href of the epic's "parent" entry in `Links.Links` as the target for both features. The comment there even admits this only works if the epic already has a "parent" relation. An epic usually has none, so `FirstOrDefault` probably returns a default pair and `.Value.Href` throws. If a parent does exist, the features end up one level too high. The first branch already passes `epic.Url`, so I'll use `epics.FirstOrDefault().Url` here too. That makes both branches build the same tree.

Bug creation follows the same pattern. It reads the "parent" link from the user story returned by `GetUserStory`, which files the bug one level above the story. According to the intent, `ListItems` looks for bugs under the user story, so the target should be `userstory.Url`. This also removes another spot that would likely throw when no parent link is loaded.

Some things stay unchanged. `epics.FirstOrDefault()` can still be null if the query returns nothing, and I am not adding guards in this change. I should still check what the epic query guarantees before that call. `GenerateWorkItem` presumably turns the URL it is given into a hierarchy relation, so its behaviour needs no change. I should confirm that `Url` on these work items is the form the relation expects, since the old code passed link hrefs instead.

Tests should check three things. A fresh setup should put each web and app user story under the feature of the same kind. With an existing epic that has no parent link, setup should create both features under that epic without throwing. A newly created bug should be found by `ListItems` under its user story.